When I select from B5 down to the sheet's last row (Ctrl+Shift+Down in an empty column) and choose Print Selection, the print area runs down to the very end of the sheet. That produces a flood of blank pages. An area that runs to the sheet's last row or column should stop at the last used row or column, keeping its own start.

Right now ToUsedCells only trims an area to the used cells if a bound is negative, or if the area covers the whole axis. Covering the whole axis means it starts at 0 and its second bound reaches RowCount - 1 (or ColumnCount - 1). A selection starting at row 4 and ending at MaxRowCount - 1 fails the start-at-zero check, so it is kept as is. Pagination then spans the whole sheet. The cause is that whole-axis condition. What really signals "to the end" is the second bound reaching the sheet's last index, whatever the first bound is.

I'll drop the Row == 0 / Column == 0 requirement. Then any area whose Row2 or Column2 reaches the last index gets its end clamped to the used cells' end. The start is replaced by used.Row only when it is 0 or less, or when Row2 is negative. That keeps whole-axis and -1 areas behaving as before, while a selection from B5 keeps row 4. The columns get the same rule. One edge case still needs a look: if the selection starts below the last used row, the clamped end can fall before the start.

The doc comment on GetPrintArea needs updating to describe the new rule. A test should pin down that PrintArea (4,1,MaxRowCount-1,1) on the sample sheet becomes (4,1,29,1) and fits on a single page.